The local variable in the payment-summary report that holds the joined PosSalePayment/PosSale rows has an opaque name, `paymentgmV22_09_05_157`. It reads like a version or date tag, not a description, and it makes the per-payment-method total calculations hard to follow and review. I'd like that variable to have a short, descriptive name that says what it holds. The report's behaviour must not change in any way: same filtering, same refund handling, same cash and CKZF totals. This is purely a readability cleanup so the next person touching the report can understand it quickly.

The report method builds a list of `ZhiFu` entries. It first joins `db.PosSalePayment` with `db.PosSale` on `possaleid`/`id` and stores the result in a local named `paymentgmV22_09_05_157`. The comment above it says cancelled sales are excluded, both ends of the period are inclusive, and the rows are loaded into memory once. For each payment method, `pmt` is computed as the sum of non-refund amounts for that `paymentcode` minus the absolute value of the refund sum. For the cash branch, non-refund rows with code "0" are added on top. If no "CKZF" entry exists in `PayInfoList`, a separate "次卡支付" total is built the same way for code "CKZF".

The only problem is the name. It carries nothing about its contents, and it appears many times in long `FindAll(...).Sum(...)` expressions, which makes them harder to scan. Since the collection is the set of joined payment rows for the period, `payments` describes it well and stays short. That matters because the `pmt` and `CKZFPMT` expressions already reference it twice.

I considered a larger cleanup, such as pulling the repeated "non-refund sum minus absolute refund sum" into a helper, or grouping by `paymentcode` once instead of calling `FindAll` repeatedly. Either would change the shape of the code and invite review of the arithmetic, and the task is only about naming. So I'm doing a pure rename and leaving the calculations, the `Convert.ToBoolean(g.isrefund)` checks and the `Math.Abs` handling exactly as they are.

For scope, I'll rename the declaration and every use: the per-method `pmt`, the cash `zlpmt`, and the `CKZFPMT` computation. I need to confirm that no other local or field in the method is already called `payments`, or the rename would not compile or would shadow something. Because the variable is local, nothing outside this method should depend on it, though a quick search of the project for the old name is cheap insurance.

Testing has to show that behaviour is unchanged, not that anything new happens. A report test with fixed data should produce the same totals before and after. It should include sales of 100 and 50 plus a refund stored as -30 for one method, expecting 120, and the same case with the refund stored as 30. It should also include cash with extra non-refund code "0" rows, and a CKZF payment when CKZF is absent from `PayInfoList`.